The fee-editing commands on a sub-project's 造价汇总 (cost summary) table do not work against the current model: 费用编辑.重置, 费用编辑.造价汇总_重置 and 费用编辑.锁定控制价 refer to fee-table, fee-row and setting members that the model does not offer. Reset should show every fee row again. When the 重组时保留其它费 setting is exactly "是", the other fees such as 零星材料费 should keep their earlier visibility. Control-price binding should be honoured, and locking should be undoable. Without this, users cannot restore or lock a summary table, and none of the behaviour is covered by tests.

The reset action compiles against names that do not match the model. It reads `IsVisble` from the rows passed to `fyTable.SetValue`, looks up the sub-project's table by `CurFxgc.Gcmc`, removes a child through `Parent.Children`, and calls `fyItem.Deleted()`. The model speaks of `Visible`, `Name`, `Childs` and `DeleteElement()`. On top of that, the fee table has no `Reset`, `SetValue`, `ListAll` or `ListFyLb`. The fee row lacks the 计入造价 flag `In_jz`, the `Yj1`–`Yj4` amounts and `LockModel`. The global settings lack the other-settings dictionary and the control-price binding. So the commands cannot run at all.

I could add the old names as aliases on the model. I would rather change the action to use the names the model already has and add only what is really missing. That means the reset snapshot and its restore on the fee table, the fee-row fields, and the three global settings. The other-settings store is a `StringDictionary`, so a name that is not set reads as null. This matches the action's comment that only the exact text "是" keeps the other fees.

`Reset` has one subtlety. It keeps a copy of every row before making them all visible, and `SetValue` later reads the old visibility from that copy. Visibility is not part of what a clone carries, so the copy has to take `Visible` explicitly. Otherwise every restored row would come back in a default state. `SetValue` looks a row up by code first and falls back to the name. It does nothing if there was no earlier reset or if the row is missing. That keeps the action harmless when it is invoked out of order.

The tests need a sub-project, because the action works on the current 分项 and its table. The helper will create one three levels down and name it 分项1. The first test hides a 直接费 row and a 零星材料费 row and sets the keep-other-fees setting to "是". After the reset, the direct fee is visible and the other fee is still hidden. Because these settings are static, each test that changes a global must undo the change in a `finally`. Otherwise other tests would inherit the setting or the binding.

The control-price test turns on the binding and lists only `ZJF`. It should pin down four things. The 进项税额 row has `Yj1` and `In_jz` zeroed but stays visible. The bound row stays visible. A row that is not bound and does not count in the cost is hidden. A 合计 row that does not count is deleted outright. The deletion is the `DeleteElement` call, so it guards the rename directly.

The lock test checks that 锁定控制价 sets `LockModel` on the project-level fee rows and on each sub-project fee group's list. It should leave exactly one entry on the undo stack, and 工程.撤销 should clear the lock again. A last test confirms that 造价汇总_重置 runs the same reset on its view by turning a hidden row visible. Other callers of the renamed members elsewhere probably need the same updates and still need a look.